When a user enters a modified grade that is not a number, such as letters or stray symbols, saving from the modify-note form crashes with a conversion error. It should instead show the same warning already given for an empty grade and keep the form open so the user can correct the entry.

Right now the save path checks only whether txtNotaModificada is blank after trimming. Anything non-empty gets through, and Convert.ToDecimal on that text throws a FormatException for input like "abc". The exception is not handled there, so the user gets a crash instead of a message. The fix is to make the validation itself parse the value. decimal.TryParse on the trimmed text covers the empty case, because TryParse fails on an empty string, and it covers malformed numbers too. The parsed value then feeds straight into mpModificarNota, so the later Convert.ToDecimal for the modified grade can go.

TryParse uses the current culture, like Convert did, so comma-versus-dot behaviour stays the same. xNotaAnterior still uses Convert on txtNotaAnteriorValor, which the form probably fills itself. Range limits are not enforced here. A test should show that empty, whitespace-only and alphabetic input each produce the warning and never call mpModificarNota, and that a valid decimal is passed through unchanged.